The digital graph model serializes and parses its root element under a generic design XML namespace, while related front-panel and system-model elements are moving to their schema-specific parsable namespaces. The digital graph and its plots should live in the front panel namespace so saved files and the parser agree on one namespace for these controls. The child element names the graph writes should also come from the digital graph type rather than the cartesian graph type.

Right now DigitalGraphModel builds its XmlElementName from DigitalGraphName and Helpers.Design.XmlNamespace. Its XmlParserFactoryMethod is registered with the same pair. The plot model does the same with PlotName. Both have to agree exactly, or the parser won't find the factory for what the serializer writes. So I'll switch the element name and the factory attribute together to FrontPanelNamespaceSchema.ParsableNamespaceName, and do the same in DigitalPlotModel. A single central remapping would touch everything else in that namespace, so I'm not doing that. The front-panel and system-model sibling changes already point at the schema-specific constant per element.

In the child-element mapping, CartesianAxisModel and DigitalPlotModel take their elementName from nameof(CartesianGraph.HorizontalAxis) and nameof(CartesianGraph.Plots). I'll use nameof(DigitalGraph.HorizontalAxis) and nameof(DigitalGraph.Plots). The strings probably come out identical, but the source type then matches the control being described. I'll need to confirm DigitalGraph actually exposes both members. Files saved under the old namespace probably need a look to see whether some mapping still loads them. A test should save a digital graph with an axis and plots, check the root and plot elements carry the front panel namespace, and reload it into an equivalent model.